The Advantage provider's formatter and connect-dialog class descriptors share one inherited static singleton with the generic UniDAC base classes and every other provider. Registering one provider can replace the generic descriptor, so parent chaining resolves to the wrong class. Each provider needs its own descriptor instance while still chaining to the generic one.

Today FormatterFactory and ConnectDialogServiceFactory declare no static Instance of their own. Their constructors set FClassParent from the base class's Instance, and the static constructors probably assign FormatterFactory.Instance, which in C# resolves to the inherited base field. So each provider's registration likely overwrites the generic singleton, and a descriptor built later can take another provider's descriptor as its parent. That order dependence is the real bug.

I'll give each nested class its own public static Instance, which shadows the inherited one, so assignments stay local. The parent link will use the base's _instance, which should hold the generic descriptor. Renaming the base member alone would not be enough, because subclass writes would still need a field of their own. The same pattern has to go into ASE, DBF, Access, DB2 and ODBC. ODBC uses SharedInstance instead. A test should load several providers and then check that each FClassParent is still the generic descriptor.